When the reward/win screen is shown a second time, the star sequence does not replay from the beginning, because the earlier count carries over. Also, the second menu button stays invisible when the choice buttons appear. Both should behave correctly on every showing.

The setup code in rewardWin already hides and stops everything the sequence shows (chest01, chest02, fruit and the rest) so that re-enabling the screen replays it from the start. The one thing it leaves alone is currentStar, so it keeps whatever value the last run left. A second showing then probably starts partway through or skips the stars. The fix is to set currentStar to 0 next to the other resets and to widen the comment to mention it. I am not adding a separate reset routine, because the existing block is already the place where the screen's state is cleared.

Later, where the buttons are turned on, reload and menu get both renderer and collider enabled. menu2 gets its renderer set to false, which looks like a slip, so it should be true. I still need to check whether menu2 is meant to have a collider. A test should enable the screen twice and confirm that the star count starts at zero each time and that menu2 is visible when the buttons show.